The security screen still calls the permission catalog by its old "Velrato" name. The rest of the permission and workflow code is moving to the "Sila" naming that the related types already use, such as SilaPermissionRoleKeyEditState and SilaOrderWorkflowGroupRole. Once the catalog goes by its new name, this partial class of FrmSecurity will not compile. It needs to look up definitions, resource definitions, key-only role checks and the derived-key list through the renamed catalog. Nothing about the permission signature, full-grant or legacy-bridge behaviour should change.

This part of FrmSecurity depends on VelratoPermissionCatalog in several places. The two signature builders call Find for each PermissionV2Actions key, then use the definition's ResourceKey to append a "key=1" or "key=0" token. The full-grant resource collection calls Find and IsKeyOnlyRoleDefinition on each requested key. The reviewed-resource filter resolves managed keys to their resources. The derived-key helper filters All by DerivedFromKey. IsLegacyBridgeResource checks ResourceDefinitions for BackfillVersion 1002.

The catalog is being renamed to SilaPermissionCatalog, together with its siblings: the document classification engine, the order workflow role catalog, document type names, the book service and the prior-policy type. The other partial of FrmSecurity and VelratoPermissionPriorPolicyStore already use the new names. If this file keeps the old identifier it breaks the build. I could leave a forwarding alias under the old name, but a partial rename is the kind of thing that lingers, and every other caller is moving. A direct rename keeps one name for one thing.

This is a mechanical rename. I want every line to keep its exact logic. The signature builders still skip a null definition or a blank ResourceKey. The full-grant path still calls IsKeyOnlyRoleDefinition without a null check of its own before reading definition.ResourceKey, so that behaviour stays as it is. IsLegacyBridgeResource still returns False for an empty definition list, so unknown resources are not excluded. The derived-key query keeps its condition. I only re-indent the continuation line if it reads badly after the shorter name.

Outside this file, I still need to search the whole solution for any remaining "VelratoPermissionCatalog" reference, including designer files and tests. I also need to confirm the catalog class itself is renamed with the same public surface: Find, All, ResourceDefinitions, IsKeyOnlyRoleDefinition and CapacityBasisKey. Some classes such as VelratoOrderWorkflowSetupService and VelratoPermissionPriorPolicyStore keep their old names for now, so I won't touch those declarations here.

For tests, compiling the solution is the main guard. Beyond that, I would pin the outputs. For a given role grid, the resource signature strings should match what they were before. FullGrantCurrentOrdinaryResources plus the requested keys should produce the same resource set. IsLegacyBridgeResource should return True only when every definition has BackfillVersion 1002, and False for an unknown key. A test that builds signatures for a row containing an unknown permission key should confirm it is still skipped rather than throwing.